Two forge tests reach the helm's detail screen and its forging-details screen by invoking the screen's action handler directly. Each call passes a hand-built button reference with a hard-coded parent depth, 2 and 3. That skips the real tap path the player uses, so the tests can pass even when tapping the actual button on the row is broken. The tests should press the helm row's buttons the way a player does and then wait for the target window to open.

Today the tests call Opens with an action name such as "action_detail_btn" or "action_normal_can_forge_btn". They pass Button("4001#scrolls_equip_item", 2) or Button(..., 3), and Opens presumably drives the handler straight to the next window. The depth numbers encode a guess about how far each button sits under its scroll row. That duplicates what ForgeScrollsForgeCtl does when it climbs back from a tapped button to find the row's item, according to the comment I'm adding. If the controller's climb or the prefab nesting changes, the tests keep passing on a fabricated sender, and a real tap might not resolve to the helm at all. I'd rather exercise the real path: Tap on "detail_btn" and "normal_can_forge_btn" inside the ForgeScrollsForge window. Then the controller resolves the row itself.

Because a tap may not open the window in the same frame, I wait with PlayerLoop.RunUntil on Program.IsOpen for "ForgeScrollsDetail_uiwindow" and "ForgeForgingDetails_uiwindow", with a 10f limit. One edge case needs a look. Tap probably hits the first matching button by name. If several scroll rows are listed, that has to be the Ember Helm row, or the following assertions on "Ember Helm" will catch the mistake. Those assertions already pin down the outcome: the detail title, its "Iron Ore" listing, and the "500" gold cost. No other code needs to change.